In the loop that builds the printer/terminal list from the query result, the row variable is named `I1_col`. That name suggests a column, but the variable holds a whole `DataRow` from `oDT.Rows`. This misleads anyone reading or maintaining the code, which is already dense with long constructor calls. Rename the loop variable so it plainly says it is a row and matches the `o`-prefixed naming used elsewhere, such as `oDT` and `oDT1`. Behavior must not change: the same objects are added to `lsT`, and the same `OBJPOZ` lookups and inserts happen.

The loop walks `oDT.Rows`. For each row it reads `TLTOSK` into `cTSK`, appends it to `Functions.gTSK4Tl`, and builds a `RestV25PG.TlOBJ` from fields like `NAZOV`, `PORT`, `TCPIP`, `STRIH`, `POZ`, `OWIDTH`, `POSUND`, `POSUNH` and `POZ1`. It then checks `OBJPOZ` plus `Functions.gCPC` for the `NAZOV` value and inserts it when the select returns no rows. The loop variable holding each row is called `I1_col`. The name is unclear and says "column" when it is really a `DataRow`. With the long constructor argument lists, that misreading makes these lines harder to audit than they need to be.

I will rename it to `oRow`. That fits the Hungarian-style `o` prefix the surrounding code already uses for objects (`oDT`, `oDT1`, `oPG`), so the name reads naturally next to its neighbours. I am keeping the scope narrow on purpose. I could also pull the duplicated `TlOBJ` construction out of the `if (lDocasnyZap)` branches, since they differ only in the "A"/"N" flag. I could also clean up the redundant assignments of `lDocasnyZap`. Either would change the shape of the logic, though, and I want this to be a pure rename that is easy to verify.

I have to catch every use of the variable inside the loop body, and I have to be sure none remain. That means the `TLTOSK` read, both constructor calls, and the `cNPos` assignment that feeds the `OBJPOZ` query. Any stale `I1_col` after the rename would fail to compile, so the compiler will back me up. The new name must not clash with anything already in scope in this method, and `oRow` probably does not, but I should look at the enclosing method to confirm. No other files are touched. The variable is local to the `foreach`, so nothing outside depends on its name.

Since the behavior is meant to stay exactly the same, a test should pin down outputs rather than structure. For a given `oDT`, the resulting `lsT` should hold the same `TlOBJ` values in the same order, `Functions.gTSK4Tl` should gain the same comma-separated `TLTOSK` values, and missing `NAZOV` names should still be inserted into `OBJPOZ`. A build and a quick run against a sample configuration should be enough to confirm it.